The host's main scene is too thin to run the world-map menus. The VFX controller has no effect prefabs to pool. The audio controller has no music clips. The general popups are bare objects named after UIRoot's fields instead of the root names the code expects, and they are not hidden. The level selection is built before the gameplay screens. Settings, credits, popups, music by screen and the debug panel should all work from the world map, with tests, so the menu flows can be checked outside the editor.

Today the main setup does little. It adds the audio controller with only a GameBG_Main source and a bare in-game audio controller. It adds a welmeVanController with no vfxObjectPrefabs. It creates each UIGeneralPopUps under its UIRoot field name, left active. It calls LevelSelectionScreens before GameplayScreens. Anything that pools an effect, plays level-select or gameplay music, or tells popups apart by object name has nothing real to work on.

For the VFX controller I'll build five pooled prefabs, each with a meStarCollection, with amountToPool 2 for each. Only the coin and gem effects get isCoinEffect and isGemEffect set, because those two update their counters when they arrive. A small local helper keeps that to one line per effect, which beats a long inline initialiser repeated five times.

The audio setup and the popups move to the partial that holds the menus. Audio gains a world-map clip, two level-select clips and a gameplay clip. Each popup is named by the root name its code matches, is its own root, and starts hidden. The level selection now needs the UIRoot so its rate-us popup can be the feedback popup. It also has to come after GameplayScreens, because its Start reads the boosters controller instance that the boosters controller's own Start sets. That order is easy to break, so it gets a comment at the call.

The tests should pin down the settings and credits behaviour. The sound and music toggles should mute the effects source, deactivate GameBG_Main and log analytics. The off state should persist across a restart and show the off toggle roots. The screen state should move to Settings and back to WorldMap. A missing popup name would throw on the dictionary lookup at startup, which is a loud failure rather than a silent one.